The instrument class and the Modbus drivers are full of casts that do nothing: nulls cast to the nullable type of the other branch, uint conversions wrapped around values that are already uint, literal zeros cast to uint, a double cast before a comparison, and settings cast to ISetting before reading Data or Name. They raise redundant-cast warnings and bury the real conversions, such as TimeSpan to whole seconds or object Data to DateTimeOffset. These casts should go. Every value, null result and formatted string must stay exactly as it is today.

The settings loader follows one pattern throughout. When a key is missing from settingObjects, it picks a fallback; otherwise it unboxes Data. For Hold Time, Sample Time and Initial Delay, the missing-key branch is written as (uint?)null and the other branch converts a TimeSpan to whole seconds. CalibrationDueDate uses (DateTimeOffset?)null the same way, and LoadRealTimeClock does it for the clock reading. SampleCycles and flowRate wrap a conditional whose branches are already uint, meaning (uint)Data against 0, in a second (uint). The fault collector returns retVal or (List<string>)null.

None of these casts changes the result. For the fault list, one branch is a List<string> and the other is null, so the conditional already has type List<string>. For SampleCycles and flowRate, the constant 0 converts implicitly to uint, so the conditional is uint without the outer cast, and flowRate, declared with var, stays uint. That matters because the FlowRate string divides it by 100.0. The nullable cases are different. With one branch a DateTimeOffset or uint and the other null, the conditional has no natural type. It only compiles because the assignment target is a nullable property or a declared DateTimeOffset? local. That needs target-typed conditional support in the compiler, so I have to check the language version each affected project compiles with before relying on it.

The same concern shapes where I stop. I only drop a null cast where the left-hand side has an explicit nullable type: a property, a typed local like rtClock, or a method return. A var declaration would give the conditional nothing to target. I leave the casts that do real work: (DateTimeOffset)clockSetting.Data, (uint)settingObjects[...].Data, the TimeSpan cast, and the (uint) around TotalSeconds. These unbox or narrow, and removing them would change behaviour or break the build.

The related driver files get the same treatment so the warnings clear across the solution. The (uint)0 fallbacks next to Convert.ToUInt32 become plain 0. In the location number, the (int?) wrapper over (int)Convert.ToUInt32(...) goes and the int? declaration supplies the type. In the drift check, (double)driftWindowInSeconds goes because the comparison with TotalSeconds already widens it. The (DateTimeOffset?)null returns inside the retry lambdas have to become plain null, and that only works if the lambda's delegate type gives them a target. That still needs checking where f is declared. The (x as ISetting).Data and .Name calls on IModbusSetting only compile without the cast if IModbusSetting probably inherits ISetting or exposes those members itself. Write(dataSet, ...) also has to resolve to the same overload it does now, and I need to confirm that no more specific IModbusSetting overload exists that would take over.

A few edge cases need care. In the clock-reading lambdas, a null return must still mean "no clock". In the ternaries, the missing-key branch must still give null, not default(uint) or 0, for the three timing settings and the calibration date. Otherwise an absent setting would quietly look like zero seconds.

Tests should pin the observable results rather than the syntax. Loading settings without Hold Time, Sample Time, Initial Delay or Calibration Due Date should leave each of them null. With those keys present, the TimeSpans should become whole seconds. A raw flow rate of 283 with unit "L/min" should still format as "2.83 L/min", and a missing Flow Rate should give "0.00" followed by the unit. A sample with no faults should still return null from the fault collector, not an empty list. A missing or null Clock should still leave rtClock null.